The car-load summary queries in this data-access class (GetCarLoadMapBtypeTableSummary, GetCarLoadMapBtypeListSummary and GetMapBtypeBillInfo) are hard to read and review. Every plain string comparison, emptiness check, concatenation, row count and data-table fetch goes through a layer of indirect helper calls. That hides what the SQL-building logic actually does and makes each query path harder to debug. I want these methods to express those basic operations directly, the same way the sibling data-access classes are being cleaned up. The SQL they produce and the tables they return must stay exactly the same.

Today these three methods build SQL text through a chain of small helpers under `Lookups`. `StringEquality.IsEqual` compares `DispatchBillType` and other values against literals. `StringChecker.ToBoolean` tests strings such as `BtypeID`, the values read from `clbs`, and `sumClp` entries. `StringJoiner.JoinStrings` and `StringAppender.Append` glue fragments together. `CountOf.ToInt32(RowCollectionAccessor.GetRows(dttmp))` counts rows. Every query result is unwrapped with `DataTableBuilder.ToDataTable(SqlQueryRunner.SelectFirstTable(ds), index)`. What the helpers do is unclear from their names alone, and each call adds a layer a reader has to look up before trusting the branch logic.

From how they are used, these wrappers are probably thin shims over framework calls. `IsEqual` reads as equality. `ToBoolean` sits exactly where an emptiness test belongs; for example, `sumClp` entries get defaults when the check is true, and `BtypeID` is only appended when the check result matches a lookup value. `JoinStrings` and `Append` read as concatenation, and the `ToDataTable(SelectFirstTable(...), i)` chain reads as "take table i of the data set". I plan to replace them with `string.Equals`, `string.IsNullOrEmpty`, `string.Concat`, `dttmp.Rows.Count` and `ExecuteDataSet(...).Tables[i]`. Before committing, I still need to look at each helper's body to confirm the equivalence, especially that `ToBoolean` means "null or empty" and not its inverse. If it meant the opposite, every condition here would flip.

I am deliberately not touching the rest of the indirection. The `IntLookup.GetInt` indices, the `LiteralStrings.GetString` literals, `ConditionBuilder.BuildSelectSql`, `FilterAppender.AppendCondition`, `QueryFormatter.BuildSql`, `EscapeSqlLiteral` and the `Support.*` accessors all carry real values or query-specific behaviour. Inlining them would change far more and would be much harder to verify. The odd ternary in `GetMapBtypeBillInfo`, which mixes `GetInt(202696) != 0` with a `? 1 : 0 ==` comparison, also stays exactly as it is, with only the inner emptiness checks swapped. Restructuring it is a separate concern.

There are edge cases to keep in mind. `string.Equals(a, b)` is ordinal, case-sensitive and null-tolerant, so I need to confirm `IsEqual` was not case-insensitive. Otherwise a `DispatchBillType` differing only in case would start falling into the `else` branch. `string.Concat` over an array treats null elements as empty, which matters for `loadResult` and `mulparas` slots that might never be assigned. `string.IsNullOrEmpty` does not treat whitespace as empty, so whitespace-only filter values would now take the "has value" path. I have to check that the old helper behaved the same way. `.Tables[i]` throws if the data set has fewer tables than the index. If `SelectFirstTable` or `ToDataTable` tolerated a missing table, callers that hit that case would now see an exception.

The same wrapper pattern appears in the sibling classes in `DBUtility.WEBEditionName`: the bill-body query, the BtypeLode methods and `GetKaoQianCountList`. Those are getting the same treatment, including `new StringBuilder()` and `new DataTable()` in place of factory calls, so the style stays consistent. Whether the `Lookups` helpers become unused afterward still needs a look across the project before anyone deletes them.

For tests, I want to pin the exact SQL text that each method sends for representative inputs. That means each `DispatchBillType` branch, `BtypeID` empty versus set, each `SingletonSentinel018` value, `dttmp` with zero and with some rows, and `sumClp` entries empty versus populated. The captured text should match before and after. A test should also confirm the returned `DataTable` is the same table index as before, and should cover null and case-variant `DispatchBillType` values so any comparison difference shows up.